The chase mission leaves handlers attached to the player after it ends. Today, after the mission is completed or failed, the hero dying can still trigger mission logic. After a failed chase, the hero leaving the car can also still act on Zed. Once the mission is over, these player events should have no effect on it.

When the mission ends on success, the current code sets IsMissionEnd and unsubscribes OnPlayerExitVehicle from PlayerController.I.VehicleControl.OutVeh. It never removes OnCharacterDeath from PlayerController.I.ControlHealth.Healther.OnDeath. The failure branch sets IsMissionEnd, resets the waypoint and destroys the gameObject without unsubscribing anything. Both handlers therefore outlive the mission. After a failed chase, leaving the car probably still takes Zed out, and a later hero death can fail the mission a second time.

The fix is to unsubscribe both handlers in both branches, right where IsMissionEnd is set. That way cleanup happens at the point the mission ends, rather than relying on Destroy or on checks inside each handler. A test should run a completed chase, then a failed chase with Zed seated in the car. It should check that Zed stays in the vehicle when the hero exits, and that killing the hero afterwards does not fire the failure again, so the failure count stays at one.